The enemy scripts fetch a Transform they already hold, for example by taking `.transform` of a Transform. This makes the code noisy and harder to read. I want these lookups cleaned up across the lurking enemy and the gun scripts, with behaviour left exactly as it is.

In `LurkingEnemy`, setup finds the "frontCheck" child with `transform.Find` and then takes `.transform` of the result. `Find` already returns a Transform, so that extra step just gives back the same object. Each frame that it is not frozen, the script measures the horizontal distance to the player through `player.transform.position`. For `player.position` to compile, `player` must already be a Transform, so this hop is redundant in the same way. The gun script does the same kind of thing with `transform.GetComponent<Transform>()`, so I am fixing it there at the same time.

I am keeping the null check on `transform.Find("frontCheck")` because objects without that child still need to work. I am not caching the `Find` result, to keep this a pure cleanup. Nothing should change at runtime. The same Transforms are read, and the distance and the reversal check against `originalPositionY` and `pathLength` work exactly as before. The real check is that it compiles and that the enemy still patrols, reverses and reacts to the player as it did.